Choosing the eighth entry of the scenario selector starts the player with a Titan and turns off ragdoll on the player character. Ragdoll should come back once the player and the Titan have parted, so the player reacts normally to falls and hits for the rest of play.

Right after the Titan scenario starts, the player has CanRagdoll false. That is probably deliberate, so the ped is not knocked about while tied to the moving plane. The problem is that nothing in the scenario seems to set it back once that phase is over, so the player stays unable to ragdoll. I still need to look at the scenario code to confirm where ragdoll is turned off and whether any later step was meant to restore it.

I would tie the restore to the player actually being clear of the Titan rather than to a bare timer. A timer could switch ragdoll back on while the player is still with the plane, or leave it off for too long. If I watch for this on Tick, the handler should be removed once it has run, so it does not pile up like other per-scenario handlers can.

The test opens the scenario selector with B, Down three times, Enter and Enter, then presses Down seven times and Enter to pick item 8. It checks that exactly one Titan exists and that ragdoll is off at the start. After 10000 ms it checks that the player is more than 10 units from the Titan, that CanRagdoll is true, and that no exception was raised.